The font tests leave their mark behind. When they run, the font settings they write into the registry stay there, and the program font that FontKolForms caches stays loaded. Later tests, or the user's real settings, then start from whatever the last font test left. Each test should leave the registry font settings and the cached font as it found them.

FontKolFormsTests writes settings such as FontNameForm, FontSizeForm, FontItalicForm and FontBoldForm through CLSRegistry, and it does nothing afterwards to put them back. FontKolForms also holds the font it read in _FontProgram, so a later test in the same process probably gets the cached font instead of reading the registry again. xUnit makes a new class instance for each test and calls Dispose on it afterwards. So I make the class IDisposable, read the four values in a field initializer before each test, and write them back in Dispose. Dispose also sets _FontProgram to null so the next test reads fresh.

Restoring in Dispose rather than in each test means an assertion failure still restores. I should check how CLSRegistry.Read and Write handle a missing value, since writing back whatever Read returned for an absent key may not recreate the absent state. The tests themselves stay as they are. What has to hold afterwards is that the four settings match their earlier values and that the cache is empty.